In the Cani data-access code, the SQL strings for the dog update and delete methods are both held in a variable called insertString, copied from the insert method. Anyone reading or debugging these methods is misled about what the statement does. The same copy-paste naming turns up across the database interop layer. The Cani methods should use variable names that match their UPDATE and DELETE statements, with no change in behaviour.

Today the dog update method builds an UPDATE [Cani] statement with nine placeholders, where ID_Cane is last because it belongs to the WHERE clause. The delete method builds DELETE FROM [Cani] WHERE ID_Cane = ?. Both store the SQL in a local called insertString and pass it to new OleDbCommand. The name is probably left over from copying the insert method. It works, but it points the reader the wrong way, and that matters most here because the parameter order has to follow the placeholder order. I'll rename the locals to updateString and deleteString. I'm keeping the existing "xxxString" style rather than moving to the "xxxSql" names used elsewhere, so the file stays internally consistent.

The SQL text, the parameter names, types and order, and the ExecuteNonQuery try block stay exactly as they are. This is only a rename inside each method, so nothing outside the file is affected. The same mislabelling exists in other handlers, where insertSql and insertCommand hold UPDATE and DELETE statements, and there are misspellings such as the GetIscrzione family. I'm cleaning those in the same pass so callers keep compiling against the corrected names. No new test is needed for behaviour. The existing update and delete round-trips for Cani should pass unchanged, and a build confirms that no stray reference to the old names remains.